On the gacha screen, returning to gacha selection after the opening animation or after a draw does not reliably bring the selection menu back on screen in its proper state. The yes/no buttons on the ticket confirmation, money confirmation and purchase question windows also sometimes ignore a tap, so the player has to press again. Entering gacha selection should always redraw the menu. Every press of a confirmation button should be handled exactly once. The single and multi price numbers must keep displaying correctly under the number display's current setup.

Right now phaseSelectGacha sets m_InputEnable to true every frame and then runs the per-button handlers. It does nothing to redraw the menu when the phase begins. The opening sequence and the draw result both lead back into this phase. The screen then keeps whatever state the previous phase left, instead of the selection layout. I want a one-time setup on entry: if m_InitPhase is false, call SetDrawReturnSelectGacha and set m_InitPhase to true. I'm guarding it with the existing init flag rather than calling it every frame, because calling it each frame would probably reset sprites and animations over and over and fight with button feedback. This only works if every transition into the select phase clears m_InitPhase. I still need to check the phase-change code to confirm that, including the returns from the opening and from the draw.

The confirmation windows share one input pattern. It checks IsButton() == false && IsDown() == false to mean "nothing happening". Otherwise it calls IsButton() a second time to decide whether the press counts. If IsButton reports a release edge, or changes any state when read, the two calls can disagree. The first call can see the press, so the empty branch is skipped. The second call can then return false, and only the IsDown path runs. That path disables input for the frame but takes no action, which matches the dropped taps. I'll read IsButton once into a local pressed and use it in both places. I'm keeping the branch structure and the IsDown behaviour as they are. The comment says a held "no" is meant to block "yes" in the same frame, and I don't want to change that ordering.

This applies to six handlers: no and yes on m_WindowConfirmTicket, m_WindowConfirmMoney and m_WindowQuestionPurchase. In each one, a counted press still sets m_InputEnable to false and sets m_YesFlag. The money and purchase handlers, and the ticket "yes", also call Close(true) on their window. The ticket "no" branch continues past what I'm changing, and its comment says the choice is acted on only once the close finishes, so I'm leaving that flow untouched. I considered caching button state centrally per frame instead. That would mean changing the button class and every caller, which is more than this fix needs.

Separately, NumberAnime.Initialize now needs one more argument. In the loop from GACHA_PRICE_SINGLE to GACHA_PRICE_MULTI I pass 0. I still need to check what that parameter means in NumberAnime. I also need to confirm that 0 keeps the price numbers looking the same as before, since those displays should not change. Any other callers of Initialize in the project will need the same update.

Edge cases: several buttons can be active in one frame. Because m_InputEnable is cleared after the first counted press, only the first is handled, and with pressed cached that press can no longer be lost between two reads. If the select phase is entered while m_InitPhase is already true from a stale state, the redraw won't happen. That's why the reset on transition matters.

For testing, I want to check that entering phaseSelectGacha calls SetDrawReturnSelectGacha exactly once, and again after re-entry from both the opening and a finished draw. For each confirmation window, a simulated release of "yes" or "no" should set m_YesFlag correctly and take the close path every time. A held "no" should still stop "yes" in the same frame. The price numbers should render unchanged.